The reference handler has no way to build a reference structure in express mode. When express is picked for a main file, nothing collects its references, so the tree stays empty. The files then cannot be checked in together or matched to documents already stored. Express should gather the references from the files next to the main file, without opening the main file. It should follow the chosen folder option: the main folder, all its sub folders, the immediate sub folders, or the sub folder named after the main file. Files already stored should be recognised, and the tree should show the result.

Today the form builds FILES and GENEALOGY by reading the main file for its references. It then binds xtlXrefs to XREFVIEW, which CreateXrefViewTable creates. The fetch options now carry a mode and an option, but nothing acts on express. Express is meant to skip reading the file entirely and work from the file system, so the existing read path cannot be reused. I need a separate routine that takes the fetch option, the main file path and the data set. It should return 1 on success and -1 otherwise, like the neighbouring helpers.

The file collection depends on the option. Option 1 is the main file's folder searched with AllDirectories. Option 2 is the folder plus each direct sub folder, one level only. Option 3 is a sub folder named after the main file without its extension, searched recursively, and only if it exists. Anything else, including 0, falls back to the folder's own files, so an unexpected value still gives a sensible result. After that I reuse MakeXrefDataSet and Add_MainFile rather than building the tables by hand, so the columns stay the same as the normal path. Every other file becomes a first-level row with WRENCH_STATUS set to No, READ_STATUS set to Read, no children, and DOC_NO and DOC_DESC taken from the file name. Each row also gets the form's workflow team. Its GENEALOGY link points to parent 1, which is probably the SL_NO that Add_MainFile gives the root; I should check that.

Recognising stored files is done with a name lookup. I join DOC_INFO and FILE_INDEX on FILE_ID, match ORIGINAL_F_NAME cast to citext so case does not matter, and limit it to iOrderID. I order by INT_REV_NO descending and take one row, so the latest revision wins. When a row matches, WRENCH_STATUS becomes 1 and I fill IDOC_ID and the revision. IS_DEPENDENT and COUT_BY are copied only when they are not null. The name goes in as a parameter, so apostrophes or odd characters in file names need no quoting. Opening a connection per file is simple, though it may be slow on big folders. A single batched query would be faster, but the per-row form is easier to check for now.

There are several edge cases. A missing or empty main file path returns -1 before anything is built. The main file is itself found in the folder listing, so I skip it by comparing full paths without regard to case. If no other file turns up, for example when the option 3 folder is absent, the root keeps HAS_CHILD at No. The routine still binds a tree holding just the main file. Otherwise the root's HAS_CHILD is set to 1. Two files with the same name in different sub folders both become rows, and both match the same stored document; that probably needs a look later. Exceptions are shown to the user and logged under the routine's name, and the method then returns -1.

Other parts still need work. Whatever runs the fetch, probably btnFetch, has to call this routine when the fetch mode from the options is express, and pass the chosen option. That wiring still needs checking. The dependency checks that btnOK_Click runs will now see these rows, and they should behave, since every row has a single parent.

A test should set up a main file with sibling files and nested folders, and check the row count for each option. It should confirm the main file is excluded and that the GENEALOGY links all point at parent 1. It should also seed a stored document under a differently cased name with two revisions, and check the highest revision's IDOC_ID is picked. Finally, a missing main file should return -1.